The server installation form gives no warning when the chosen data folder already contains a database. It also stays silent when a Windows service is left behind by an earlier, incomplete install. Users then reinstall over existing data or run into a leftover service without knowing it. The form should flag both situations and offer to reuse the existing database or remove the orphaned service.

A handler already calls `AtualizarAvisosInstalacao` when the window is loaded and `_modo` is `Modo.Instalar`, but that method does not exist yet. I'll make it check two things. First it trims `CampoPasta.Text`, and if the result is non-empty it asks `InstaladorServidor.BancoExistente` whether the folder holds a database, then shows or collapses `AvisoDadosExistentes`. Second it checks for an orphaned service, which means `_estado` is null and `InstaladorServidor.ServicoExiste(E)` reports the service exists. That result drives `AvisoOrfao`.

These checks are only advisory, so each one sits in its own try/catch and fails closed to "no warning". A malformed path must not break typing, and the installer already rejects invalid folders during validation. If the service query throws, the answer counts as false. An empty path skips the database lookup entirely.

Tests should cover four cases: an empty or invalid path hides the data warning, an existing database shows it, the orphan warning shows only when `_estado` is null, and an exception from either helper never escapes the method.